The pivot view (opening a table with pivoting turned on) only works when the input rows already arrive ordered by the pivot column and grouped by descriptors. When pivot keys interleave, such as North Jan, North Feb, South Jan, South Feb, the totals come out wrong. Pivoting should give correct per-key totals whatever the row order.

The pivot code sets DTab.DefaultView.Sort to the pivot column but then walks DTab.Rows, which stays in insertion order. Distinct keys in Fil are found by comparing each row only with the last key added, so interleaved keys get added more than once. The descriptor pass has the same flaw: it starts a new output row whenever a descriptor differs from the current one, so an ungrouped input splits one group across several rows. The existing test passes only because its rows happen to be grouped already. Rather than swap the comparison for a set lookup, I'll read both passes through DTab.DefaultView. That keeps the "compare with last" logic, which is correct on sorted input. The first key and the first descriptor values must also come from DefaultView[0], not Rows[0]. I still need to check that the view's sort is set to descriptor order before the second pass.

The test should use interleaved data, with South holding Jan 3 and Feb 2. Keys then come out in sorted order, Feb before Jan. Root.Tag should be {9, 8}, South's Tag should be {2, 3}, and South should have no child nodes.